On the preparation screen, the Play button does not reliably appear once the player has put every ship on the field, so the player may have no way to start the match. Play should become visible as soon as all ships are on the field, however they got there.

PrepareManager sets the panel to Panels.Prepare, keeps it as _prepearePanel and subscribes its Play event, but nothing here makes the play button visible when placement is complete. I will read the Button from PreparingPanel.playBtn once, alongside the panel setup, and cache it in _playButton. That field is reached through the type, so it is probably static. Then one helper checks AllShipsOnField and calls Visible(true) on the button.

The helper runs at two points: after SpawnRestShips finishes the placement path, and at the end of RemoveFromField, after a ship either goes back to _dock or is handled the other way. One check reused in both places keeps the rule in a single spot. The helper only ever shows the button. Whether something else hides it again when a ship leaves the field still needs a look. A test should place every ship and then run show, expecting an active playBtn, and check that it is absent while any ship is still docked.